The converter breaks when it is started from a folder other than its own, for example through a shortcut or from a command line elsewhere, because it cannot find its bundled ImageToPAA.exe. Cancelling the file picker can also quietly re-add the previous batch of files. And when the list selection is cleared, or a file cannot be previewed, the old preview image stays on screen. I want all three to behave sensibly.

CurDir comes from Directory.GetCurrentDirectory() when the window is constructed. Converter is then built as CurDir plus "\Resources\ImageToPAA.exe", so the tool is looked up relative to wherever the process was launched, not where the program lives. I'll take the directory of the executing assembly's Location instead. That keeps the same Resources layout and is independent of launch context. Other uses of CurDir elsewhere in the class probably expect the program folder too, but I still need to check them.

In the browse handler, the return value of ShowDialog() is ignored. The old comment claims OpenFile throws when nothing was chosen. But the dialog is a reused field with Multiselect, and after a cancel FileNames still holds the last batch, so the loop can re-add it. Relying on an exception for control flow is fragile anyway. I'll return early unless ShowDialog() returns true, and leave the rest of the handler and its catch as they are.

The selection-changed handler builds a BitmapImage from listImages.SelectedValue. A null selection makes the Uri constructor throw, and a file that can't be decoded throws as well. Either way the empty catch leaves the stale preview up. Setting imgBox.Background to null in the catch clears it in both cases.

To test this, launch from another working directory and confirm the converter path resolves. Open files, reopen the picker, cancel, and check the list is unchanged. Then clear the list or pick an undecodable file and check the preview goes blank.